Falling rocks vanish too early when two rock falls overlap. The first fall's timed cleanup returns every active rock to the pool, including ones a later fall just spawned, so they disappear well before their own ten seconds are up. Each fall's rocks should last their full time. Separately, newly spawned middle scenery tiles fade in even when they belong to a map style that is not currently active. Only tiles of the current style should become visible.

Each rock-fall call adds its rocks to luoShiList and schedules hideLuoShi after 10 seconds. Today hideLuoShi walks the whole list, pools everything and clears it. When a second call lands within 10 seconds, the first timer also removes the second batch. Because each call appends its rocks to the end of the list, the oldest rocks always sit at the front of the list. So I make hideLuoShi pool only the first luoShiCount entries and drop them with RemoveRange(0, luoShiCount). I prefer that over tracking each batch in its own list or cancelling earlier invokes. This probably depends on each call adding exactly luoShiCount rocks, which I still need to confirm in the spawn loop. If luoShiCount can change between calls, the counts would drift and RemoveRange could go out of range. A test should fire two overlapping falls and check that the first cleanup leaves the second batch active until its own timer runs.

For scenery, the mid-scene creator always calls AlphaTo from 0 to 1 over BGChangeTime. I keep the single tween but set the target alpha to 1 only when DataTmp.MapType equals CurrentMapStyle, and to 0 otherwise, so off-style tiles stay hidden. A test should spawn a tile of a non-current style and check that its alpha stays at 0.